When a drawing holds both polyface meshes and 3D solids, the mesh text export declares a mesh count that includes the solids, even though only meshes are written. The declared count should match the meshes actually written, so readers of the file see consistent counts.

Right now the export loop counts every object that is an sdPolyface or an sd3dSolid into solidCount. That value is repeated into each declaration line after the header, but only polyfaces are written below it. A document with one sphere and one solid box therefore declares two meshes and writes one. I'll limit the count to sdPolyface and reword the comment so it states that polyfaces are the only objects written. I won't start writing solids instead: that is a larger feature, and the count should describe what is really output.

The new test follows the earlier one. It writes the two template files under their numeric names, with the first line of one template left out, and leaves the other empty. Then it adds a 360-degree sphere and a solid box and saves. It checks that the marker line appears exactly once and that the declaration line carries the count 1. The template files are deleted afterward.